The report screens put their caption and preview panel into MainWindow hosts under several different names, one of them the unclear `wqlBkleKmU`. All report screens should show their output in the single inner layout panel of the main window, so report previews appear in one consistent place.

Right now this statistical report screen resets its date range and clears the company and name boxes. It then sets `MainWindow.wqlBkleKmU.Caption` to the multilingual "rpt_vms_statistical" text and sets that host's `Content` to `this.pnl`. The comment notes that the same pnlReport instance, created in the constructor, backs every report run from this screen. The trouble is not in that logic. The trouble is the target. Other report screens write to `wqlBkleKmU`, `cntReport`, `lpReportViewer` or `dockFilter`, so the preview lands in different hosts depending on the report.

I'm pointing every screen at `MainWindow.layoutPanel_Inner` and leaving caption and content logic alone. I'm not adding a helper to wrap the pair of assignments. Here only the Caption and Content targets move, inside the existing try block. The MainWindow side needs to expose `layoutPanel_Inner` as a static member, and that still needs a look. Any leftover references to the old host names across the project need checking too. A test should confirm that loading this screen sets the inner panel's caption and makes its content the screen's `pnl`.